Bundle configuration mapping only works on mobile. On desktop and other non-mobile platforms, mapping a bundle's Apps list fails, because the rule for turning an RPC BundleApplication into our BundleApplication model only exists when the app runs on mobile. The bundle features cannot be used there, and any configuration validation that checks every map also flags the gap. Bundle configs should map the same way on every platform, with their application entries filled in (Id, Title, Deeplink, PricePerMonth and so on), so that bundle features work everywhere and no longer depend on the runtime platform.

Right now the mapper setup creates the Rpc.BundleConfig map unconditionally, and that map says Apps maps from v.Apps. The map from Rpc.BundleConfig.Types.BundleApplication to BundleApplication, though, sits inside a check on Services.Runtime.Application.Current.IsMobile(). The comment above that block admits the result: off mobile there is no registered map for the element type. So mapping a bundle config with any apps fails, or validation of the configuration fails, depending on which happens first.

The fix I want is to drop the platform gate and register the BundleApplication map every time, with the same member setup it already has. That means MapFrom for Id, Title, Description, Deeplink, ReportingId, IsNew, IsRedeemed, RedeemUrl and PricePerMonth, with OriginalPackageValid still ignored. I also delete the stale comment. Another option is to gate the parent BundleConfig map, or its Apps member, on the same mobile check, so the two line up. That would only keep the inconsistency and still leave bundles unusable off mobile. The element map only depends on the RPC and model types, not on the platform, so I see nothing that justifies a conditional.

Edge cases to think about: the map never touches platform-specific fields. The one field it doesn't set, OriginalPackageValid, is ignored explicitly, so validation should pass on every platform. I should check whether any non-mobile code relied on bundle mapping failing, or caught the exception as a way to say "bundles unsupported here". If it did, that path now gets real data, and callers should probably check capability some other way. I should also check whether the mobile check was hiding a missing model assembly on some platform. Since the model type is referenced directly in this file, that seems unlikely.

A test should build the mapper configuration while the runtime reports a non-mobile application, and assert that configuration validation succeeds. It should then map an Rpc.BundleConfig with a couple of apps and check that each BundleApplication's fields match the source. The same test on mobile guards against regressions.